The VDP data serializer interface is hard to read and partly misleading. Its members have no documentation, the serialize and deserialize methods are listed in no useful order, and DeserializeVdpOptions takes a parameter called itemsData. Document each method, group each Serialize with its matching Deserialize, and give the VdpOptions input a name that says what it is. The contract stays the same: JSON that round-trips.

Right now IVdpDataSerializer lists the three Serialize methods first and then the three Deserialize methods. Only the type has a summary, and it talks about one instance writing and reading custom data entries. No method says what its string holds. The clearest problem is DeserializeVdpOptions(string itemsData), which names the wrong kind of data. I will reorder the members into pairs: VdpOptions, then DataSet, then ItemsData. Each Serialize gets a short summary, and each Deserialize gets one saying it reverses its partner. The type summary will state the round-trip rule directly: each Deserialize reads what its matching Serialize writes. I will rename the VdpOptions parameter to vdpOptionsJson and the DataSet one to dataSetJson. I will also move the using inside the namespace to match the reorganised IVdpService file.

None of this changes behaviour. Signatures, return types and the method set stay the same, so implementations compile unchanged. Parameter names are still part of the source contract, though. Any caller that passes these arguments by name, such as itemsData:, would stop compiling, so I need to search for named-argument uses before renaming. The best test is a round-trip per pair: serialize a sample object, deserialize it, and check that the result matches the original.